The history repository's import and export list methods end in "Async" even though they are synchronous and return a plain list. The encode provider's method that zips and encodes a song into a .zg file is named as if it decoded and unzipped one, the same as the decode provider's method. These misleading names confuse callers and readers. Names should describe what each method actually does.

IZgFileRepository exposes GetImportListAsync and GetExportListAsync, but both return List<ZgFileHistoryInfo> directly. The repository implementation just copies the list inside a lock. Nothing is awaited, so the suffix is wrong. ZgFileEncodeProvider.DecodeAndUnZipFile takes an mp3 path, a txt path and a target path and writes a .zg file. That is the opposite of what its name says, and it collides in name with ZgFileDecodeProvider.DecodeAndUnZipFile. In the encode/decode tests, the two calls sit side by side and read as if both decode. I am renaming them to GetImportList, GetExportList and ZipAndEncodeFile.

I am not making the repository methods truly async, because the work is an in-memory copy under a lock and every caller uses the result synchronously. Changing them would ripple through ImportPage and ExportPage for no gain. The signatures and behaviour stay the same, so this is purely a rename. The interface, the implementation, ImportPage, ExportPage and the tests all have to move together or the build breaks. The repository tests should keep checking the same things under the new names: persistence across reopen, delete, clear, and exports surviving an import clear. The round-trip tests still check that encoding then decoding works.